When a special weapon is aimed from the satellite view, the satellite HUD shows nothing to say which weapon is active. Each satellite-aimed weapon needs its own named header on that HUD. It should stay hidden until the weapon launches, so players can tell which strike they are controlling.

Right now `Special<T>` builds a special weapon from `SpecialWeaponNames[index]`. It sets the icon name and the "Online"/"Ready" audio clips, but it never creates a HUD element for the satellite view. Weapons that get a `weaponCamera` are the ones aimed from the satellite, so the header only belongs to them. I'll guard on `weaponCamera` and leave weapons with no camera untouched. I'll create a node named after the weapon plus "Header" under the camera parent's "SatelliteHUD" child, give it a `UISprite` with the matching sprite name, and add a disabled `TweenTransform` so the launch code can animate it in later. Then I'll deactivate the node. This relies on `SpecialWeapon` having a settable `Header` field, which probably needs adding or checking.

The weak point is `Find("SatelliteHUD")`. If the camera's parent has no such child, the node ends up in the wrong place or the setup fails. This is worth a look for every camera passed in. A test should check that camera-aimed weapons get an inactive header with the right sprite name, and that weapons with no camera get none.